The persistence contract that saved game data implements is named as if it handled motion frames and voice input. Its methods actually read and write profile fields to save files. That makes achievements, sessions and download state confusing to maintain. The names should say plainly that these objects are saveable.

AchievementManager, like SessionRecord, SessionData, DownloadManager, DateRecord, TimeRecord, DanceMove and the others, implements IMotionListener. Its OnFrameReceived takes a ConfigFileReader and restores counters. Its OnVoiceReceived takes a TextFileWriter and writes counters.Length followed by each value. Nothing about motion or voice is involved; the interface is purely the save-file read/write contract, routed through ConfigFileReader.Read and TextFileWriter.Write. The misleading names are the whole problem. I rename the interface to ISaveable and the methods to ReadFrom and WriteTo. I keep the signatures and bodies untouched, so the on-disk format stays identical and existing saves still load.

This is a pure rename, so every implementer, the reader and writer helpers, and Profiles.Save must change in step, or the build breaks. ChoiceKind is also being renamed to SoundKind, and its uses probably still need a look. A round-trip test is the thing to pin down. Write an AchievementManager through TextFileWriter, read it back through ConfigFileReader, and expect the same counters.